On devices whose locale uses a comma as the decimal separator, such as German or French, the pairing game's level setup misreads the decimal values in the level settings data. Star thresholds, time limits and the no-tips cutoff come out wrong, or parsing throws and the level never loads. The settings data writes decimals with a dot, like "0.6", so every device should read these values the same way whatever its regional settings. Scoring, stars and timing should then behave identically for all players. The same problem exists in the other mini-games that load level settings this way.

The level-loading method in v001_pairing reads each setting as a string out of levelSetting, keyed by serverLevel.ToString() and the field name. Most fields go through int.Parse. The fractional ones go through float.Parse with no format provider: LevelDown, LevelUp and Excellent, which are multiplied by maxScore and floored into the star thresholds, plus MinTime, MaxTime, TimeGap and NoTipsBonusCutoff. Without a provider, float.Parse uses the current thread culture. Under a comma-decimal culture, a string like "0.6" is either rejected and throws, or has its dot taken as a group separator. In that second case the star threshold comes out far too large, not near 600 for a maxScore of 1000.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and import System.Globalization. I considered two alternatives. One is setting CultureInfo.CurrentCulture globally at startup. That would also change formatting and parsing elsewhere in the app and hide the dependency, so I prefer explicit providers at each call site. The other is float.TryParse with a fallback. That would quietly turn broken data into default values, when the current behaviour of throwing on a missing or malformed key is probably intended. The int.Parse calls hold only integer values, so I am leaving them as they are and keeping the change narrow.

The same pattern exists in the other games, e012_otherhalf, v006_set and e002_ice among them, and they need the same treatment. e002_ice also has a doc comment saying float.Parse follows the current culture, which becomes wrong and needs rewording. In that game MaxTime goes through int.Parse, so a decimal there still throws; that is separate from this change. Any other float.Parse on level data elsewhere in the project still needs checking.

A test should set the thread culture to something like de-DE and load a level whose settings include "0.6" for LevelDown with MaxScore 1000. It should check that _oneStarScore is 600 and that the time fields and noTipsBonusCutoff hold their dot-decimal values. It should also confirm that results under en-US are unchanged.